The restore and settings dialogs fail to compile against the shared service contracts. Those contracts now use different member names for the file-conflict, compression, table-list source, table-restore, run-status, trust and database-restore enums. The UI needs to use the current names so it builds. Each dialog's options, hints and labels must behave exactly as they do now.

In FileRestoreDialog, the Conflicts property maps the three checked radio boxes to FileConflictMode values, and anything else falls through to skipping. Describe gives each mode its hint text. Conflicts still uses the old member names KeepNewer, RenameRestored and SkipExisting, and Describe uses KeepNewer and RenameRestored. The enum has probably been renamed in the shared contract to OverwriteIfOlder, KeepBoth and Skip, with Overwrite unchanged, so this file no longer builds. The fix is a straight rename. The box-to-mode mapping, the order of the checks and the hint wording all stay as they are.

The same rename has to happen in the other dialogs too. SettingsView needs Fast and Max for compression. TableRestoreDialog needs Backup and LiveServer for the list source, ReplaceRows and SideBySide for the restore mode, and Warning for run status. RestoreDialog needs KnownGood, Verified and Suspect for trust, and OverOriginal and AsNewDatabase for the restore mode. One thing to check is that Verified now takes the place of the old Unverified and keeps the blue brush. That looks like a change in meaning, not just a new name, so I need to confirm it against the contract.

Describe's default arm catches Skip. Skip is also the fallback when no box is checked, so the fallback hint should stay correct. A test should pin each checkbox state to its mode and to its hint text. If these enums are persisted, it should also confirm that serialized values still round-trip, since renamed members can break string-based storage.